The same value-conversion logic for DefaultValue, LowLimit and HighLimit appears six times in the EDS/XML import handler: three copies in the section that builds an entry after all keys are read, and three more in the per-line parser. Each copy handles empty strings, the plain "0" shortcut, type conversion and error reporting on its own. Because of this, any fix or tweak has to be made six times, and the copies can quietly drift apart. Please consolidate this so the behaviour is defined once and stays exactly as it is today.

Right now, both places that fill in an entry's DefaultData, MinData and MaxData repeat the same steps. If the string is null or empty, nothing happens. If it is exactly "0", the field becomes "00", which is one zero byte, and no type conversion runs. In every other case it calls BaseDataTypeHandler.GetData with the entry's DataTypeId. If that throws, the code reports the exception message through OnNewMessage with MessageType.Error and leaves the field untouched. The first site passes retVal as the object info and the second passes oi. That object, plus the entry variable, the value string and the target field, are the only things that differ between the six copies. The copies also differ in whitespace, so it is hard to see at a glance that they really are identical.

There is nothing functionally broken here. The need is maintainability. Six copies of a try/catch block are easy to update unevenly, so I want a single private static helper that takes the object info, the entry and the raw string and returns the converted data.

The tricky part is "leave the field unset". On an empty value or a failed conversion, the current code simply never assigns anything. A helper that returns a value forces every call site to assign. I considered two alternatives. One is passing the field by ref, which doesn't work if these are properties. The other is a bool-returning TryGet with an out parameter, which works but is clumsier at six call sites. Instead, the helper returns null for "no value", and each caller writes field = helper(...) ?? field. This keeps the previous contents exactly. That matters in the line-by-line parser, where a later malformed HighLimit line must not wipe out an earlier good one. In the per-section builder, the fields were probably still at their initial values anyway. This design assumes GetData itself never returns null for a valid conversion. If it could, the old code would have stored null while the new code keeps the old value, and that is worth a quick look in BaseDataTypeHandler.

The helper has to be static and must be able to call OnNewMessage. The per-line parser already calls OnNewMessage in a context I expect is static, but I need to confirm that the overload taking (MessageType, ObjectInfo, EntryInfo, string) is reachable from a static method. In the line parser, the braces around each else-if branch go away because each branch becomes a single statement. The trailing else, which reports "Not supported Information", still binds correctly.

Edge cases to keep straight. The literal "0" still bypasses GetData completely, even for types where a single zero byte is the wrong width. That is existing behaviour and I am not changing it here. Strings like " 0" or "0x0" still go through conversion. The DataType-may-appear-anywhere concern in the section builder is unaffected, because the calls still happen after all keys are read and ent.DataTypeId is already final. Bitlength is still computed afterward.

For tests, I want to pin these down for both parse paths:
- An empty value leaves the field at its prior value.
- "0" yields "00".
- A valid numeric value yields whatever GetData produces.
- An unconvertible value emits exactly one error message naming the right object and entry, and does not overwrite the field.

In the line parser specifically, a good value followed by a bad duplicate key should keep the good value.